The domain tests for AccionMenusPlus go beyond checking that each action shows its readable description. They also pin incidental details: the numeric value of some members and the fact that two report actions share one label. The suite should only guard behaviour the program relies on.

The test class for AccionMenusPlus has a fact that checks descriptions through both EnumUtil.GetEnumDescription and the GetDescription extension. That fact is worth keeping. A second fact asserts three things: GenerarReporteMenus and GenerarReportePersonas return the same description, AgregarMenu casts to 0, and GenerarReporteMenus casts to 15. None of these reads as a contract. The numbers only mirror where the members sit in the declaration, so reordering or inserting an action would break the test without breaking any caller. The shared label is probably a coincidence of wording rather than a rule.

I'll delete that whole fact instead of trimming it. Each of its three assertions pins a detail of the same kind, so nothing in it is worth keeping. This probably matches similar cleanups elsewhere, such as the ColumnExcel integer checks. The remaining description test still covers readable labels for actions like PreciosAlimentos and Guardar, so nothing else in the class needs to change.